Activating sensor debug mode has no way to ask the device to send fixed accelerometer data instead of live readings, so results can't be checked against known values. The debug-mode command, both when sent live and when written to a server commands file, should carry that choice.

Today the debug-mode command is built as the device ID, the opcode 5, the seconds to keep debug mode active, and the debug option, with nothing after it. The sensor therefore has no field that tells it to send fixed accelerometer data. I'll add one more comma-separated field, a byte made from Is_Need_To_Send_Fixed_Acc_Data through Convert.ToByte, at the end. Appending it keeps the earlier fields where they are, so the parsers should only need to read one more value. The UI drives the flag with Send_Fixed_ACC_Data_CheckBox.

The commands-file test needs new expectations. With the checkbox ticked, the activation line should read "7,5,60,0,1". A second line that ends debug mode, "7,5,0,0,0", should show that the flag clears to 0. I'll still check the "7,6" line. In the live debug test I'll tick the box and assert that ACC_Last_Z_Val_Result shows "1000". That number is probably the fixed Z value the simulated hub returns, and I still need to check that.